The line that opens ButtonAssignmentList_Mara.txt spells out System.IO.Path in full, so it is long and hard to read. It should use the shorter Path name like ordinary code, and still read the same file from the same place.

Right now the reader is built from System.IO.Path.GetFullPath(System.IO.Path.Combine(...)) on the executing assembly's Location, joined with "../../". The backslashes at the end are trimmed and "/ButtonAssignmentList_Mara.txt" is added. Nothing is wrong with how it works. It is only verbose, and this one line sits under a comment that already explains the path walk. I plan to write Path.GetFullPath and Path.Combine and leave the rest as it is: same arguments, same TrimEnd('\\'), same file name suffix. The resolved path should not change.

The risk is name resolution. The short Path only works if the file already has a using for System.IO, which it probably does since StreamReader is unqualified. I still need to check that nothing named Path inside Ixtelin.Synapse3.Model, such as a type or property, would take priority over System.IO.Path. If something does, the build fails or the wrong member is picked. A test that loads this list from a known install layout should keep passing.